In the pipe vision render pass, the flag that decides whether a prop body is drawn is called `hasAtLeastOneConnectionPoint`. It actually records whether any connection point is connected to something. The name misleads readers about why bodies are skipped. It should be renamed so it says what it means, with no change in behaviour.

When the pass loops over prop slabs, it skips unallocated props and intermediate pipe spheres. Then it walks every node's connection points. It sets the boolean as soon as it finds a point whose `connectedTo` is non-null, breaks out of both loops, and skips the prop if the flag was never set. So the flag means "has a connected point", not "has a connection point". A prop with connection points that are all unconnected is skipped too. The current name suggests the opposite, and that invites a wrong edit later.

The fix is a plain rename to `hasAtLeastOneConnectedPoint` at its declaration, the assignment, the outer break check and the final `continue` check. The loops, the breaks and the condition stay exactly as they are. The variable is local, so nothing outside this method has to change. No new test is needed. Existing rendering behaviour is the thing to keep identical, and a compile plus a visual check should confirm it.